The bin logic no longer builds against the reworked IPDP layer. The family enumeration that labels queued events has renamed its members, and the message info now gives its time stamp as a structured value rather than a plain unsigned integer. The bin client's notify hook, its error handlers and its event dispatch loop all still use the old names and type. I want this code brought up to date so it compiles again. Bin commands and notifications must still be routed to the same handlers, and decode errors must still go to the error paths.

Right now the bin logic wraps an incoming bin notification in a CAVSPEvent tagged with LogicIpdpFamily.en_IpClientBinNotify, with the error flag set to true, and enqueues it on m_AVSPEventQueue. The loop that drains the queue switches on l_AVSPEvent.Famille. It sends en_IpClientBinCommand to Treatment_IpClientBinCommand and en_IpClientBinNotify to Treatment_IpClientBinNotify, or to the matching ...Error handler when DecodeError is set. Two of the error handlers cast the first parameter to LogicIpdp.ILogicMsgInfo, read HasTimeStamp and TimeStamp into locals, then log the Ticket.

The IPDP side has been reworked. LogicIpdpFamily members now use descriptive names: the IpdpStatic dispatch already uses ACKRespond, NACKRespond and IpClientAssetItemNotify, and the sibling bin file enqueues with IpClientBinCommand and IpClientBinNotify instead of casting FamilyErrorCode.BIN or FamilyNotify.BIN. ILogicMsgInfo.TimeStamp now returns a LogicIpdp.ILogicTimeStamp. So the old member names no longer resolve, and assigning TimeStamp to a uint local no longer compiles.

I will rename the enum references to IpClientBinNotify and IpClientBinCommand. In both error handlers I will retype lTimeStamp as LogicIpdp.ILogicTimeStamp. I am not converting the structured stamp back to a uint. That would need a conversion I have not checked, and I have not confirmed whether lTimeStamp is used any further in these handlers. If it is, that code needs a look to confirm it works with the interface. The cast chain and the ticket logging stay as they are.

The one thing that matters is that the enqueue side and the dispatch side agree. The notify hook here and the command and notify hooks in the sibling file must use the same members the switch matches. Otherwise events would fall out of the switch without reaching any handler. The error-flag argument stays as it is, so decode errors still reach the ...Error handlers. Other code probably still uses the old family names or the uint time stamp and will need the same treatment once the build points at it.

A test should enqueue a bin notification and a bin command, each with and without the error flag. It should then check that each one reaches the expected treatment method. An error-path case should also confirm that the time stamp is read as the new type without throwing and that the ticket is still logged.